When a random pitch is picked from cosmicOctaves for the sound5 and sound7 clips, the value is still wrapped in an explicit float conversion. This clutters the pitch setup and suggests the array holds another type. The assignment should read as a plain float with identical pitch behaviour.

Right now, when aud1.clip is sound5 or sound7, the pitch comes from a random element of cosmicOctaves, chosen with UnityEngine.Random.Range(0, cosmicOctaves.Length), and that element is cast with (float) before being stored in aud1.pitch. The cast only makes sense if the array is not already float. I expect cosmicOctaves is, or is about to be, declared as float, but I still need to check its declaration in this class. If it is float, the cast adds nothing and just suggests a conversion that never happens. If it were double, removing the cast would stop the code from compiling, so the array's element type has to be float before I touch these lines.

I'm dropping the cast on both lines and leaving them in place. Everything else about the pitch stays the same: the general random range, the sound8 range, the index bounds and the order of the overrides. With an unchanged index range, the pitch values for these clips should be identical to today's. There isn't much to test apart from a clean compile. A light check could confirm that aud1.pitch for sound5 and sound7 is always one of the cosmicOctaves entries.